The layer helper works, but its code is hard to read and review. Locals in the add-layer setter and in ParseChildren have meaningless names, so it is not clear which value is the old offset, which is the running maximum, and which is a child's result. The delegate tables and calls are also written in a needlessly long-winded way. I want this file tidied so that intent is obvious from the names alone, with layering behaviour left exactly as it is now. Sorting orders that come out wrong are hard to spot.

Today the add-layer setter keeps the old m_addLayer in a local called addLayer, stores the new value, and sets IsAddLayerChanged when the two differ. When they differ, it runs ParseChildren twice. The first pass uses m_startLayer plus the old offset with isPlus false, which undoes the earlier addition. The second pass uses the new offset with isPlus true, and its return value becomes m_endLayer. The trouble is the name addLayer. It sits right beside m_addLayer and the property itself, so a reader can easily think the first pass uses the new offset. That is exactly the mistake that would break the reversal. Renaming it to previousAddLayer says which offset it holds, and the existing comments about the subtraction then read correctly.

ParseChildren has the same problem with num, num2 and num3. num is the highest layer seen so far. It starts at curLayer, is raised by each matching set-layer delegate's result, and is raised again by each child's recursive result. That is true whether the child gets the helper treatment, where its m_startLayer and m_endLayer are written, or the plain recursion. I'll call these maxLayer, layer and childLayer. I'm deliberately not touching the comparison forms. The first update uses layer >= maxLayer and the child updates use <= with the branches swapped. These are plain ints, so either way yields the larger value, but rewriting them as Math.Max or making them uniform is a separate edit. I want this one to be a pure rename that can be checked by eye.

The delegate plumbing is verbose in ways that add nothing. Calls go through .Invoke, and each array element is built with an explicit new tk2dLayerHelper.CheckComponentDelegate(...) or SetLayerDelegate(...) wrapping a fully qualified static method. I'll call the delegates directly and let method-group conversion build the arrays. That includes the generic CheckComponent<T> entries, which convert fine because the delegate type fixes the signature. I'll also drop the tk2dLayerHelper. prefix on the nested delegate types, since they are used inside the class that declares them. The compiler produces the same calls and the same delegate instances, so behaviour does not change.

One thing I must keep intact is the order of the two arrays. The doc comment says index i in m_checkDelegates must match index i in m_setLayerDelegate. The order is tk2dBaseSprite, the dynamic-text animation integration, the sprite animation integration, then tk2dDynamicText, and the setters are SetSprite, Settk2dDTIntegrationNativeAniamtion, SetSpriteIntegrationNativeAnimation and SetDT in the same order. I'll keep the odd spelling of Settk2dDTIntegrationNativeAniamtion. Renaming a method is a different kind of change, and it may be referenced elsewhere, which still needs a look.

The sibling analysis component uses the same patterns, with .Invoke calls, type-named locals and int.MinValue written as raw literals. It should get the same treatment so the two classes read alike. The tk2dLayers loops and the progress-bar float casts are similar cosmetic noise nearby. None of those edits should alter semantics. In particular, the explicit new int?(layer) can become an implicit conversion, and the int-to-float casts in the Vector2 and Rect constructors are implicit anyway.

Since nothing should change behaviour, tests should pin down today's behaviour so any slip shows up. Setting the add layer to its current value must leave every child's sorting order untouched and clear IsAddLayerChanged. Changing it from one offset to another must move each affected component by the difference, and m_endLayer must equal the maximum from the second pass only. A nested helper under the root must end up with m_startLayer equal to the layer passed to it and a correct m_endLayer. A hierarchy with no matching components must return curLayer unchanged.